In the Ice session wrapper, the `addServant` and `addServantFacet` methods each store the native call's result in a temporary local and then return it on the next line. It is needless noise in a small wrapper. Return the result directly, with no change in behaviour.

Right now both `addServant` and `addServantFacet` do three things. They add the callback to `servants` and allocate a handle for it with `GCHandle.Alloc`. Then they call `IceDll.Session_addServant` or `IceDll.Session_addServantFacet` with `_p`, `_proxyDispatcher` and `GCHandle.ToIntPtr(gch)`. The result goes into a local `ret`, which is returned straight away. That local does nothing: it is never inspected, logged or changed. Returning the call expression directly makes each method one line shorter and easier to scan.

This is purely cosmetic. The order of side effects stays the same. The callback is still added to `servants` and the handle allocated before the native call, so the callback is still kept alive. The returned `IntPtr` is the same value. I am not touching the handle-allocation logic or the indentation mix here. The other files in this change need their own look. No new test is needed beyond making sure existing servant-registration paths still build and run.